The with-concierge booking page's code-behind is hard to work with. It is split across several partial files that carry unused using directives, dead members and leftover wheel-location handlers. The service, slot and wheel-details setup steps are private, so code outside the base class cannot call them when the page's load sequence is reorganised. Assignments are also wrapped in redundant casts and explicit nullable constructions. I want the page tidied so the load sequence can move out of the partial where it now lives, while booking create and update behave exactly as before.

SetService, SetSlot and SetWheelDetails are private members of the WithConciergeBookingBase partial class. Until now they are only reached from the Load method, which runs from OnInitializedAsync in another part of the same partial class. Load calls GetExistBookingDetails or the token lookup, then SetGernalSetting, GetEnableDates, BindServices, SetService, SetRemark, SetSlot, BindAuthorizedUsers and the pickup and drop-off setup. Private is enough while every caller sits inside the partial class. But I am taking Load and OnInitializedAsync out of that partial, and the new caller is probably a derived component or the page markup's own code. That caller cannot see private members, so these three steps need to become protected. I am only widening access. I am not making them public, because nothing outside the component hierarchy should drive them.

While I am in SetService, I am simplifying the assignments without changing their meaning. The values passed to CompanyVehicleId, createBookingModel.Id and BookingId come through casts to BaseModel just to read Id, and the CompanyVehicleId value is also wrapped in new int?(...). Reading Id directly and relying on the implicit int-to-int? conversion gives the same value. It only depends on Id resolving to the same property, which I still need to confirm on the vehicle detail and booking-response types. The same applies to WithOutConcierge: new bool?(false) becomes false. I am leaving the ((BaseModel)this.createBookingModel).PageName, ActionName and Id assignments as they are, since they are not part of this tidy-up. The using directives for Application.Interfaces.Services and Fleet.Managers are no longer needed here, so they go.

The other parts of the partial class need the same cleanup. createdBookingModel and searchVehiclesDetailsQuery are unused. GetWheelLocationAddress duplicates CheckReplacementMobilityServiceSelected, and GetTierLocationAddress is empty. OnWheeLocationChange and CancelTierHotel also come out. Before deleting them I need to check that the markup no longer binds to any of them, because a leftover reference will only fail at build time. Wheel hotel address handling is getting a dedicated service, and that is probably where the tier hotel work moves.

The main edge case is ordering. Load runs a fixed sequence, and SetService depends on GetBookingByIdResponse, VehicleDeatail and createBookingModel being populated first. Its in-cart branch updates the booking, and otherwise it creates one. Wherever the sequence ends up, it has to keep that order, and the token path and the existing-booking path must both still set BookingId before SetService runs. The catch-and-log behaviour in the three methods stays the same.

A test should render the page with a selected vehicle and an in-cart booking response. It should check that UpdateBookingModel is called with ActionName "Update", WithOutConcierge false, and CompanyVehicleId and Id matching the vehicle and booking. A second case with no in-cart booking should confirm that CreateBooking is called with ActionName "Create". Together these pin down that the simplified assignments produce the same values and that the load still runs after the move.